The update-data settings gadget does not compile against the current layout and gadget-lookup APIs. Its named arguments still use old parameter names that no longer exist on AddLayout, RetrieveLayout, RetrieveLayoutID and FindGadget. It should build again and keep working as before: load the update-button layout, then find its button and auth label, failing loudly if either is missing.

In its constructor, TormeViaUpdateDataGadget builds the "settings_layout_updatebutton" layout and then looks up the "button" and "auth_label" gadgets with FindGadget<T>. It passes everything by name, using _overide, layout_id, layout_name and s. FindGadget<T> now takes _layoutid, _recurse and shouldThrowIfNotFound. When shouldThrowIfNotFound is true it throws InvalidOperationException for a missing gadget. So the s: argument no longer binds. The layout calls probably fail the same way, and I still need to confirm their parameter names are _node, _layoutID and _layoutName.

The other settings gadgets avoid this problem because they pass arguments by position. Switching this file to positional arguments would work too. Keeping the named style but correcting the names is the smaller change, though, and it keeps shouldThrowIfNotFound readable as a flag. The calling order and behaviour stay the same: the layout is added and LayoutCreated runs before either lookup, and the existing null checks stay in place even though lookup now throws. A test should build the gadget and confirm that the button click is wired to UpdateDataFromGXC and that the label caption starts empty.